The Data Matrix dot preview in the bar code settings dialog works out dot size from the dot multiplier combo's position in the list, not from the multiplier it shows. When the list holds anything other than 1, 2, 3… in order, dot sizes come out wrong. Dot size should follow the multiplier the user actually picked.

Right now the preview divides moduleWidth and moduleHeight by `_DataMatrixDotMultiplierCombo.SelectedIndex + 1`. That only works while the combo items are exactly 1, 2, 3 in that order. If the items are reordered, skip a value, or the selection is -1, the divisor has nothing to do with what the user chose. With -1 the divisor is 0, so the dot size becomes infinite or NaN. I want one helper that returns the selected multiplier as a number. Both dotWidth and dotHeight then divide by that value, and the rest of the circle maths stays as it is: the smaller of the two dot sizes, scaled by 0.42.

The helper should probably read the selected item's value rather than its index. When nothing is selected or the value can't be parsed, it should fall back to 1, and it must never return zero. Other places that read SelectedIndex for the multiplier still need a look. A test should check that picking a given multiplier gives module size divided by that value, and that an empty selection falls back to a finite diameter.